The reroll handler in MinerInfoUI stores the result of the reroll call in a local named isAddMaxScore. The name does not match its use, showing the reroll success tip. The code should read plainly, with behaviour unchanged.

Right now the handler calls GlobalGame.RerollMinerValue with the miner data and a cost of 5^(Quality-1) * 2^Star diamonds. It stores the boolean result in isAddMaxScore, then checks that value once to show the "RerollSuccessTipLite" tip. The name suggests something about a maximum score. The only thing the branch does is report a successful reroll. I can't tell from this spot whether the method's return value really means "max score added", and the caller doesn't need to care. The local is used once, so I'll fold the call straight into the if condition instead of inventing a better name. That way the tip reads as the direct outcome of the reroll call.

Nothing else changes. The cost expression stays exactly the same, which matters because the comment says UpdateUI uses the same formula for rerollCostText, the sell text and the affordability check. The call still runs once, in the same order. No test is needed beyond confirming the success tip still appears when the call returns true and not otherwise.